The profile-loading code in this window is hard to read. It uses throwaway names such as `ss` and `tName` for the same thing: a profile's display name. It declares variables as null and then assigns them on the next line. It computes values that are never used and formats a string whose result is thrown away. It also casts integers to double where the conversion already happens on its own. I want this code tidied so the intent is obvious, with consistent naming for profile names and no dead statements. The video and audio profile lists and all slider settings must behave exactly as they do today.

Several places in this window read a profile's display name. In the loop that preselects an MP3 audio profile, it is read from the toggle button's TextBlock into a variable called `ss`. In the two loops that fill the profile panels from XML files, it is read from the `@sName` attribute into `tName` and then written into a new TextBlock. `ss` is used on the next line and `tName` about forty lines later, and neither says what it holds. I want one descriptive name, `sProfileName`, everywhere a profile name is held. That matches the Hungarian-style prefixes the rest of the file uses, such as `sBitrate`, `iBitrate` and `sListBitrate`. Each of these variables is local to its own loop body, so reusing one name across the methods causes no clash.

`LoadVideoProfile` and `LoadAudioProfile` both declare `xmlFilePath` as null, leave a blank line, and then assign `path` to it. `LoadAudioProfile` and the later audio-only method do the same with `xmlNode` before the `SelectSingleNode` call on `m_CmFile/m_CmAudio/vEncoders`. Folding each of these into a single initialised declaration changes nothing. The null check on `xmlFilePath` still follows, and `xmlNode` is still reassigned to `FirstChild` straight after. I keep `xmlFilePath` as a local rather than using `path` directly, so the rest of those methods stays untouched.

In `LoadVideoProfile` two statements do nothing. The framerate loop calls `string.Format("{0:N3}", result)` and discards the return value, so no formatting reaches the combo box. `comboFramerate.Items.Add(result)` adds the numeric value, and its text depends on culture, as the nearby comment says. The bitrate block computes `iDiffBitrate` as half the min-to-max span and never reads it. I remove both. I do not replace the Format call with code that would add formatted text to the combo. That would change what the user sees and what later code reads back from `comboFramerate`, and this is meant to be a no-behaviour-change cleanup.

Every slider assignment casts an `int` to `double`: `Minimum`, `Maximum`, `Value` and `Ticks.Add` on `sliderVideoBitrate`, `sliderAudioBitrate` and `sliderBitrateAudioOnly`. These properties are doubles, and `Ticks` is a collection of doubles, so C# already converts `int` to `double` implicitly and without loss. Dropping the casts gives the same values. The order of assignments inside the audio bitrate loops stays as it is. `Minimum` is still set on the first entry, `Maximum` on the last, and `Value` on every pass, so the comments about ascending order and `lUserChoice` overriding the value still hold.

Nothing outside this file needs to change. All the renamed and removed identifiers are locals, so no callers, XAML bindings or other classes can refer to them. I should still check that no later statement in those method bodies uses `iDiffBitrate` or the old names. The compiler will catch it if one does.

A test for this should confirm that the behaviour is identical. Loading a sample video profile should give the same slider minimum, maximum and value. It should also give the same framerate items, as numbers divided by 1000, with 29970 becoming 29.97. Loading an audio profile should produce the same tick list and bounds on both audio sliders. Filling the panels from a folder of profile files should label the buttons with the same `sName` texts. A profile whose name contains "mp3", in any case, should still be checked and stored in `g_sAudioProfileName`.